When a user closes the quant component install window while the download is still running and confirms the cancellation, the download keeps going in the background. The completion handler then goes on to report "组件下载完成" and start installing a partial or failed file. Confirming cancel should actually stop the download. A cancelled or failed download should leave no partial file behind, and the window should return to its not-installed state instead of trying to install.

Right now the closing handler only asks "确定取消下载?" while `_isBusy` is set, and sets `e.Cancel` if the user declines. If they confirm, nothing touches the `WebClient`. The client is a local in the download method, so the window has no handle on it. The completed callback also never looks at `args.Cancelled` or `args.Error`. It unconditionally stops the stopwatch, sets the progress bar to 100, changes the status text and proceeds to install. Any network failure follows the same path.

I'll keep the client in a `_webClient` field when the download starts. In the closing handler, when the close is not being vetoed, I'll call `CancelAsync` on it if it is non-null. That branch also runs when `_isBusy` is false, so the null check matters. In the completion callback I'll clear the field right after stopping the stopwatch. On cancellation or error, I'll delete `fullPath` if it exists, collapse `progressPanel`, show `notInstalledPanel`, reset `_isBusy` and return before any install work. The same cleanup handles plain download errors, which is why I'm checking both conditions. A test should confirm that closing mid-download leaves no file at `fullPath` and that no install is attempted. It should also confirm that a forced download error puts the UI back to the not-installed panel.